When the Core server call that declares an asset fails, for example answering 404 because it does not yet know the push, the asset stays stuck. Declaring it again is refused, even after the server recovers. A failed declaration should leave the asset able to be declared again, so that a retry from the device succeeds instead of the recording event being wedged.

Today, inside the lock on _pendingUploadsCache, the declare path gets the event upload, adds the asset, and moves it into a declaring state. Probably that state is Creating. The comment says Creating is deliberately not accepted, so a second declaration of the same asset throws. After the lock is released, AddAssetAsync is awaited. If that call throws, nothing undoes the state change. The asset stays in Creating, and every later declaration lands in the default branch and throws, even once the server knows the push.

I'll capture assetUpload.UploadState right after AddAsset, before the transition, inside the same lock. Then I'll wrap the AddAssetAsync call in a try/catch. On failure it retakes the lock, puts back the previous state, and rethrows, so callers still see the error. Rolling back to the captured state is better than hardcoding a reset value, because the asset may have started in any of the accepted states. The rejection of concurrent declarations stays as it is, because the guard only opens again after the server call has failed. A test should remove the push from the fake Core, check that the first declaration is not Created, put the push back, and check that a second declaration succeeds.